The SDK's demo panel (the TSManager scene) needs a test that presses its buttons, but the SDK's static state can only be put back to a fresh-run condition by inheriting the shared test base. That base also builds its own manager, while the scene creates one itself. Other test code should be able to give the SDK a clean start on a chosen storage file without getting an extra manager.

The base setup in DalvevanTest does everything at once. It sets the persistent data path, resets the host and sets the screen. Through reflection it sets the SDK's static fields: Utility.storagePath, the Constants values such as apiUrl, countryCode and CACHE_TIMEOUT, and the Session flags, with Session.storage loaded by invoking Utility.LoadStorage. It then waits until StandInServers.Requests stops growing over 50 ms, clears that list and adds a DalvevanManager on a new GameObject. A scene test like the demo panel cannot use this. In that scene TSManager's Awake adds DalvevanManager itself, so inheriting the base would leave two managers in play. Copying the reflection code into the scene setup would mean two lists of SDK fields that drift apart.

I'll move the static-field part into a public static ResetSdk that takes the storage file path. The base setup calls it with StorageFile and keeps the request drain and manager creation for itself. Order matters: storagePath has to be set before LoadStorage runs, and that stays inside the one method. The quiet-wait stays only in the base, so a scene-driven test gets no drain from ResetSdk and may need to handle leftover requests another way. Whatever builds the demo scene or starts its test probably needs to call ResetSdk, and I still have to check where that hook belongs. The existing base tests should pass unchanged. The demo test should show a fresh session id after "Start Session", a drawn fullpage ad, and the hide callback once the ad is closed.